Clean up the part-spawning code in MeshGenerator. Its redundant casts and long-hand forms add noise without changing behaviour, and the same cleanup is under way across other scripts. The spawned helix parts must behave exactly as they do today.

The spawning code instantiates `partPrefab` and then casts the result to `GameObject`. The generic `Instantiate` already returns the prefab's own type, so the cast does nothing if `partPrefab` is declared as `GameObject`. I need to confirm that declaration first. If the field were typed as `Object`, dropping the cast would make `go` an `Object`, and the later `go.transform` and `GetComponent` calls would stop compiling. Resetting the collider's local position with `new Vector3(0,0,0)` gives the same value as `Vector3.zero`, so the shorter form changes nothing. The other scripts are getting the same kind of tidy-up, such as removing `as GameObject` after `Instantiate`.

The code calls `GetComponent<HelixPart>()` three times in a row, and caching it is tempting. I'll keep this pass to the two readability fixes and leave that for a separate change. A check should confirm that a spawned part still gets the rotation from `angleOffsetUnit`. It should also confirm the assigned mesh, a collider scale of (1, 1.02, 1), a zero local position and the material for its part type.